The window's native menu bar does not get this view's top menus. It should show the menus the host supplies, or the view's own TopMenus if the host supplies none. Each menu's items should be fetched when that menu opens, and the items should be disabled while a modal dialog is open. Left/Right arrow navigation between top menus must also keep working now that menu placement is expressed as left/right instead of before/after.

In the key handler, Key.Left opens the neighbouring menu through ShowMenuToThe(MenuRelativePosition.Before), but only when the source item's parent is not a MenuItem. Key.Right uses MenuRelativePosition.After, but only for items without a submenu. The menu-position API probably now names these Left and Right, so I switch both calls. The guards stay as they are.

For the native menu, I write a helper that takes the render root. It returns early unless the root is an AvaloniaObject, since NativeMenu.GetMenu and SetMenu need one. The other view now casts GetVisualRoot() for the same reason. If the window has no NativeMenu, the helper creates one and attaches it, so that later rebuilds reuse the same instance. The menus come from getNativeTopMenus, then TopMenus, then an empty sequence, so a view with neither still builds cleanly. Items are supplied lazily through getMenuItems, with an empty fallback. I pass ContextualDispatcher and ContextualDispatcherFrameId so that clicks run in the right dispatcher frame. The modal check is Application.Current.HasOpenedModalDialogs(), which keeps native items from acting behind a dialog. NativeMenuBuilder's signature seems to have changed (ClearNativeMenuItems now takes a bool elsewhere), so its BuildNativeTopMenus overload still needs checking, and so does where this helper gets called, likely on attach or refresh. Tests should pin down that an existing native menu is reused, that the fallback order holds, that the items are disabled while a modal is open, and that the arrow keys open the menu on the expected side.